In the sync wrapper, the local that holds the per-call progress hook is named `_progress_hook`. The leading underscore reads like a field convention, so the name wrongly suggests shared or instance state. The comment above it explicitly says each sync owns its own hook. The local should carry a plain local-style name so readers aren't misled about its scope. Behaviour must not change.

Right now the method declares a local `_progress_hook` of type progress_handler_hook_info. It starts as null, and it is set to a new progress_handler_hook_info(callback, null) only when a callback is given. Its ptr goes to lanvadex_sync2 as the data object, or System.IntPtr.Zero when there is no callback. Once native code returns, the method calls free() on it if it is non-null. The comment stresses that each sync holds its own hook so other threads keep theirs. The underscore prefix works against that message, because it looks like a member and hints at the shared-state pattern the comment is warning against. Renaming it to `progress_hook` fixes the mismatch. I'm not adding a comment to explain the name, because the rename does that job.

This is purely a rename inside one method. I'm not touching the null checks, the ternaries passing progress_handler_hook_bridge and the pointer, or the free-after-return ordering. I need to replace every use (the declaration, the assignment, the ptr argument, the null check and the free call) so that nothing refers to the old identifier. No other file refers to a method-local. Existing sync tests with and without a callback should still pass unchanged. A test worth keeping confirms that the callback fires and that a null callback passes a zero pointer.